The XML serialization code for the bit bucket's file list is cluttered. When it writes the StartPosition, Length and ZipOriginalCompressionLevel attributes, it copies the attribute into throwaway temporary variables before setting the value. When it records a placeholder stream entry, it casts null to FileStream for no reason. These quirks make a small routine harder to read and review. I want this code tidied so it reads plainly. The XML written and read, and the stream bookkeeping, must stay exactly as they are.

When the serializer builds each file element, it appends an attribute and stores the result in xmlAttribute. For three of the attributes it then copies that reference into xmlAttribute1, xmlAttribute2 or xmlAttribute3, computes fieldValue from the fileDesc, and sets Value through the copy. The copy points to the same object as xmlAttribute, so setting the value through xmlAttribute directly does exactly the same thing. The other attributes, PackagedName and ZipCompressed, already work that way. Dropping the three temporaries makes every attribute follow one pattern. I'm keeping fieldValue as the shared int holder because ToString on it gives the same text as before.

On the reading side, the placeholder entry assigns (FileStream)null into bitBucket.FileStreams. Assigning a plain null should store the same thing, but I still need to check the declared type of FileStreams. If it is a strongly typed dictionary or an object-valued collection, plain null compiles and stores the same null reference. If its indexer is overloaded in some odd way, the cast might matter for overload resolution, so I'll confirm it compiles without ambiguity. The comment about one shared entry per packaged name stays accurate, since only the cast goes.

Nothing else needs to change, because the attribute names, their order and their formatting all stay the same. A round-trip test would pin this down: serialize a bit bucket with several files, some sharing a packaged stream name, and check the StartPosition, Length, ZipCompressed and ZipOriginalCompressionLevel values. Then deserialize it and confirm that FileStreams has one null entry per distinct packaged name.